Saving a class file fails, or writes wrong ranges, when a method's exception table or local variable table has a range that ends at the very end of the bytecode. This is the normal case for compiler output. An offset just past the last instruction has no instruction there, so nothing gives it a label when the code is rebuilt. Those end offsets should be written correctly on save, and should follow the new code length when instructions are edited. Without this, round-tripping ordinary classes breaks.

When saving, JCode clears `labels` and refills it by calling `ASM.Assemble(Code, labels)`. Only offsets where an instruction starts get an entry. Exception entries and local variable ranges are then written by resolving label names through that map, and their end offset is very often the code length itself. No instruction begins there, so the name for that offset is missing from the map. The constructor reads `CodeLength` and disassembles the code, but keeps no record of the end.

My plan is to remember a label name for the end offset when reading, using the `BC_{0:x4}` form of `CodeLength`. Referencers probably already use that name, since their labels seem to follow the same offset-based naming. After assembling, I bind that name to `c.Length`, so the end moves with the code if it grows or shrinks. I could teach the assembler to emit an end label itself. But the name has to match what was chosen at read time, and keeping it in JCode keeps that pairing in one place. I use a checked ushort cast so oversized code throws instead of wrapping. `labels.Add` will throw if something already claims that name, for example an edited instruction that now starts at the old end offset. That case needs a look.

A test should load a method whose handler or variable range ends at the code length and check that saving gives the same bytes. It should also edit the code so its length changes and confirm that those end offsets track the new length.